In `PauseStats.UpdateStats`, the local variable named after cars launched actually holds the caravans-blown total, and the one named `distance` holds the cars-launched total. The names should match what each value is, so the code is not misread or "fixed" wrongly later, with no change to what the pause screen displays.

Right now `UpdateStats` reads the `Statistic.CaravanBlown` total into a variable called `carsLaunched`, reads the `Statistic.CarsLaunched` total into a variable called `distance`, and passes them to `_text.Format` in that order. Nothing about distance is involved, and the names are shifted by one. That invites someone to "fix" the argument order and swap the displayed values. Other classes in this cleanup, such as `ScreenshotSharer`, already use `caravansBlown` for the same statistic, so I'll use that name here too and call the second value `carsLaunched`.

This is only a rename. I keep both `GetStatistic` calls, `Timeframe.InTotal`, and the order of arguments to `Format` exactly as they are, so the formatted text comes out the same. I won't touch the text's format string. Any check should confirm that the pause stats still show the caravans-blown total in the first slot and the cars-launched total in the second, as before.